The goods-selection part of the room/table item window no longer matches the rest of the window or the current data models. It still reads products through an older product shape (row index, goods head, goods type, goods help fields) and links categories by primary key and parent key. It also uses field and handler names that the other parts of the same class no longer declare. The window should build its category tree, filter and search products, and add the chosen item using the shared product model and number-based category links, so that browsing and ordering goods work again.

Today this part of the class loads all products from CommodityManger.AllProductInfoList into a list held in a field with an unclear name, ClTdDDSZpN, and sorts it by V_RowIndex. It builds a category tree into xjpdUpaEt8, queued through the dispatcher. Categories come from base_goods_type: the root is the one with int_level == 1, and children are matched by pk_parent == pk. Selecting a tree node filters products by V_GoodsHead or V_GoodsType. Search looks at V_GoodsName, V_GoodsHead, V_GoodsHelp and V_GoodsNo. Adding an item goes through button_Click(null).

The other parts of this partial class now declare listAllProductInfoAll, m_GoodsTypeTreeList, m_ProductLoadType and m_ProductLoadParam. They filter products by TypeNo, order by ShotNum and call GetSelectTypeGoodsNo. This file still refers to the old names and the old product and category properties, so the class no longer agrees with itself. The fix is to rename every use here to the shared fields: the product list, the tree list, the load type, the authorised-type list kspidids and the search flag btnSearchSelect. This file also has to move to VallaNia.Models.Model.AllProductInfoModel. The sibling files bring that type in with a using alias. I do the same here, since another AllProductInfoModel is probably in scope through ElmeVia.Models.Model and the bare name would be ambiguous.

The property mapping follows what the siblings already use. Display order becomes ShotNum, the category name becomes TypeName, the category number TypeNo, the product name Name, the short code ShortCode and the product number No. For categories, the level field is i_level, and the parent link becomes v_parent_no == v_no instead of pk_parent == pk. I keep this number-based link rather than keeping the pk join. The product filter works on type numbers gathered from the tree, so the tree has to be built from the same keys. The tree loader queued on the dispatcher becomes 加载商品分类菜单, and the Enter-to-add path calls TzxAddServerGridButton_OnMouseDowen(null). That handler must still accept a null sender, and I need to confirm it does.

Some behaviour stays as it was. The authorised-type filter under m_ProductLoadType == 1 still compares kspidids against goods_list_Model.pk.ToString(), not the type number. Whether the saved setting holds pks or numbers is something I need to check in readSetting before trusting the filter. A root whose children are all filtered out is still skipped. SetItemType still recurses with only the direct children list, so deeper levels add nothing, and that is unchanged. Search still upper-cases ShortCode. If that property can be null for some products the query would throw, so that needs a look too.

I am not touching the second category source. It still fetches the full list through GoodsManagement.GetGoodsTypeModelList, as before, apart from the level and parent field names. The default-category block, the search-flag reset after one use and the selection of the first result also stay as they are. The ordering comment in Window_Loaded still holds: the master list is sorted once and each filtered view re-sorts by ShotNum.

A test should check several things. With a few base_goods_type rows linked by v_parent_no, the tree has the level-1 root and its children in the expected places. Selecting a parent node lists products whose TypeNo is anywhere in its subtree, ordered by ShotNum. A type-2 node filters by TypeName. Search finds a product by name, by short code regardless of case, and by exact number. After a search that finds items, the first Enter adds the item once and a second Enter without a new search adds nothing. With load type 1 and an authorised list, unlisted types and their subtrees are absent.